The attendance reward text formats each item's count with the `GetMoneyString` extension-method call on the count value. The money formatting now goes through the static `Utility.GetMoneyString`. The attendance list and the single-day slot should both use it, so reward amounts keep displaying and the lobby scripts compile together.

The Attendance loop builds a multi-line reward string. The first item gets "kind count", and each later one is appended after a newline. The kind label comes from `itemKindbyNameEndKey[attendItem.kind].Key`, and the count is formatted with `attendItem.count.GetMoneyString(true)`. The money formatter is now reached as a static helper on `Utility`, with the value passed explicitly. So the extension-style call should become `Utility.GetMoneyString(attendItem.count, true)`, keeping the `true` flag so the output stays the same. I'm not adding a new extension wrapper, because other call sites are moving to the static form too.

Both branches of the `i == 0` check need the same substitution. AttendanceDay's `lbKindInfo` text gets the same treatment on `_attendItem.count`. Any other callers of the extension form still need a look. A check should confirm that the formatted reward strings for several items, including the newline joining, match the previous output exactly.